The Stored Process Server and Workspace Server GUIDs are written out as raw string literals in several UI files, including the server-type switch and the stream-result checks. I want them defined once, so a typo or later change can't make one check silently disagree with the rest.

Right now the switch on sp.LogicalServer.ServerGUID matches two hard-coded strings. "15931E31-667F-11D5-8804-00C04F35AC8C" maps to EServerType.StoredProcessServer, and "440196D4-90F0-11D0-9F41-00A024BB830C" maps to EServerType.WorkspaceServer. The same literals appear again in the pages that decide whether the execution server is a Stored Process Server and whether streaming is allowed. They also appear in the utility dialog that swaps a Stream result for a TransientPackage. Nothing ties these copies together, so a mismatch would only show up as wrong server-specific behaviour.

I'll reference named constants on MetadataRepository (StoredProcessServerGUID and WorkSpaceServerGUID) instead of a local helper. They have to be true const strings, because C# switch case labels need compile-time constants; a static readonly field wouldn't compile there. The comparisons stay ordinal and case-sensitive, the same as today. I also need to check that MetadataRepository is reachable from every namespace involved. A test should confirm that each GUID still maps to the same EServerType and that the stream-replacement logic still triggers only for the Workspace Server GUID.